Opening a file can leave the app hung or the report windows never appearing. This happens under X11, where opening a DCX file starts its loading dialog on a separate thread. The file should open reliably, with loading still not blocking the caller and the report windows built normally.

Right now, after setting the window title, OpenFile creates a new Thread for openDCX.ShowOpenDCX, gives it Utilities.dynamicCulture as its CurrentUICulture and starts it without waiting. ShowOpenDCX shows a dialog, so that thread runs its own message loop. Under X11 that loop takes events that the UI thread is waiting for while it builds the report windows. The result is a stall or missing windows. The fix is to run the dialog on the UI thread instead. A synchronous call would block OpenFile, and OpenFile still has to clear UIManager.DCXOpenInProgress afterward. So I queue the call with BeginInvoke and a MethodInvoker, and the dialog runs once this method returns.

One thing I need to check is culture. The thread-level CurrentUICulture assignment goes away, so the UI thread's own culture must already match dynamicCulture, or resource lookups could change language. The download path starts ShowOpenDCX on a thread the same way, so it needs the same treatment. A test should open a file and confirm the report windows appear, loading stays non-blocking, and strings stay in the selected language.